When a sell truck finishes its wait, the amount it loads must be the smaller of its capacity and the current stock. Today the stock is queried twice inside one dense conditional, so the two reads could in principle disagree, and the rule is hard to check by eye. The stock should be read once, and the clamp should be plain to follow.

Inside the Timer.S.Post2Scale callback, currentCoinMoney is set with one ternary that calls DataClassHandler<PlayerInfo>.data.GetTruckCount() twice: once in the comparison against maxContainMoney and once as the chosen value. It then subtracts that amount through AddTruckCount(-currentCoinMoney). The result is already min(maxContainMoney, stock). The issue is that the stock is fetched twice for one decision. If GetTruckCount has side effects or the count changes between the two calls, the value compared and the value taken could differ. That still needs a look, but a single read removes the question.

I read the stock once into currentCoinMoney and then clamp it to maxContainMoney. I keep the ternary rather than calling a library min because that matches the style around it. When the two values are equal, both forms give the same result. The subtraction and the calls to UpdateTransportMoney and Back stay as they are. A test should cover stock below, equal to and above capacity, and check that the loaded amount and the remaining stock are correct in each case.